When an axis is set to manual scaling, the chart does not keep the limits I enter. A Y axis set to 19..81 is drawn over a wider range that ends on round ticks, and the stored limits are overwritten with that range. Log and date-time axes do the same. The set ends should be exactly where I put them, with the major ticks falling between them: 19..81 should span 19 to 81, labelled 20 to 80. Automatic scales should keep rounding out to whole ticks as they do now.

Every X and Y scale goes through fnGraphScale. It picks a major step: dScaleInterval when that is set, dPrevScale while the scale is frozen, and otherwise the smallest 1-2-5, clock or decade step that gives at most iNumMajDivs divisions. Then, unless bFreezeScale is set, it rounds dLo down and dHi up to whole steps and writes r.dAbsMin and r.dAbsMax back into the ByRef dMin and dMax. The function has no idea whether the axis is automatic or manual, so a manual range gets widened and the widened values are saved into the properties. That explains 19..81 coming back as a rounded range.

The simplest fix looks like passing bFreezeScale as True for manual axes, since a frozen scale already keeps its limits. But freezing also means reusing the previous step. A manual axis with new limits still needs a fresh step sized to those limits, so that would be wrong. Instead I'll add an Optional bManual parameter that defaults to False. It skips the rounding of dLo/dHi and the write-back to dMin/dMax, exactly as a frozen scale does, and leaves step selection alone. Because it defaults to False, any caller I don't touch behaves as before. I'll also update the header comment to say the widening applies only to auto scales and that a frozen or manual one keeps its limits.

Each caller passes the axis mode, comparing Scale.ScaleMode to ScaleModes.smManual. On the Y side that's m_YAxis(iScale). On the X side it's m_XAxis(iScale), in the auto-tick and scroll branches and in the log-scale path. On the Y side the Boolean-format branch gets the flag as well; it uses dMinScroll/dMaxScroll and a single division. I should search for any other callers of fnGraphScale and decide whether each one has a manual mode to pass.

Without widening, the first major tick can lie inside the limits rather than on them. I need to check that dFirst is the first step multiple at or above dLo, and that the tick count covers only ticks within dHi, so the results' dMin/dMax are the first and last ticks and not the raw limits. The pixel mapping uses dAbsMin/dAbsMax, so the axis should span the set range. Still, the label and gridline drawing needs a look, to make sure nothing assumes a tick sits on each end. For log scales the limits are positive and dLo/dHi are probably already in decades, so 0.3..7000 should get ticks at 1, 10, 100 and 1000 with partial decades at each end. Limits that are already on ticks should come out the same as before.

On date-time axes the clock steps apply the same way, and the first tick is the first step boundary after the set start. Because the rounded range can also have fewer divisions than the ceiling, a manual axis may get a different tick count from before. That is expected.

The tests should pin this down. A manual Y of 19..81 should keep dAbsMin 19 and dAbsMax 81, with labels running from "20" to "80". A manual log Y of 0.3..7000 should label 1, 10, 100 and 1000. A manual date-time X should use one uniform step of 5, 10, 15 or 30 seconds. Its first label should lie within one step after the start and on a step boundary, and its last label should be 12:01:00. The existing automatic-scale tests should keep passing unchanged, which shows the default path still widens.